The dictionary dialogs for publishers, conditions and publishing formats should no longer offer deleting entries, since books can still refer to them. Also, after adding an entry, the add form keeps showing the saved item; it should start blank for the next entry.

Today the company view model overrides Delete and opens its own unit of work. It calls CompanyRepository.Delete inside a transaction, rolls back and rethrows on failure, then calls base.Delete. The dialog wires DeleteClicked to the builder's abstract Delete, and each builder forwards to the edit form item's DeleteCommand. Then the grid is updated with UpdateOperation.Delete. I am dropping the feature rather than guarding it, so I remove the override, the abstract Delete, every builder override and the DeleteClicked handler together. The repository test that pinned a book's behaviour after its publisher is deleted goes as well. The form's Delete button and base.Delete probably need a look too.

After Save runs on the add form, its Item is still the object just saved. A second Save would then probably act on that same record. So each builder's Save should assign a fresh view model wrapping a new domain object: CompanyViewModel, ConditionViewModel or PublishingFormatViewModel. A test could check that the add form holds a new, unsaved item after each save.